The preview renderer no longer builds against the PdfSharp version we now reference. The image element's Render code passes System.Drawing images and rectangles straight to XGraphics.DrawImage, relying on conversions that this PdfSharp version does not provide, so the project fails to compile. Image elements need to draw into the PDF again in every sizing mode (Stretch, FixedWidth, FixedHeight, FixedAspect, Center, Clip, Crop, None and the default) with the same placement and cropping as before. Reports with pictures cannot be produced until this works.

Render in the image element switches on ImageSizing and always ends in xgr.DrawImage. Stretch, FixedWidth, FixedHeight, None and the default branch all draw into x, y, w, h. FixedAspect, Clip and Crop build two RectangleF values: r1 is the source area of the image and r2 is the destination on the page. They then call the overload that takes a destination rect, a source rect and XGraphicsUnit.Point. Center draws at the image's natural scaled size, offset from the middle of the element. In every branch the System.Drawing Image is cast to XImage with (XImage)Image, and r1 and r2 go in as RectangleF.

That code was written for a PdfSharp build that converted from System.Drawing types on its own: Image to XImage, and RectangleF to XRect. The build we reference now makes neither conversion, so the cast does not compile and neither do the rect arguments. The other renderers fail the same way with Pen, Brush, MeasureString results and plain images. So this is one problem across the whole preview namespace, not something local to this file.

Because the problem is shared, I want one small internal conversion helper that every renderer uses, not a scattered set of inline fixes. For the image, the reliable route with no GDI-specific entry point is to save the Image to a MemoryStream as PNG, rewind it, and hand it to XImage.FromStream. PNG keeps alpha and loses no pixels. For rectangles, the helper builds an XRect from X, Y, Width and Height. That leaves the arithmetic in each branch exactly as it is. Every sizing mode keeps its current behaviour and only the types at the call boundary change. The x, y, w, h and Center overloads take doubles, so the float values there need no conversion.

There are some edge cases. GDI+ draws nothing for a rectangle with a negative width or height, but XRect may reject or mirror one. The rect helper should clamp width and height to zero so that an odd computed size still draws nothing, as it did before. This probably matters little for Clip and Crop, where wNew and hNew come from comparisons against the element size, but it keeps the conversion faithful. Center depends on the XImage's natural size. The PNG round trip may carry the original resolution through or may not, so the point size Center produces needs a check. Metafile sources would be rasterized by the PNG save. Encoding on every draw costs some time, and the stream is never disposed. That is acceptable for preview and report output, but it is worth noting in case large images turn up.

The same helper has to cover the other files too. That means Pen and SolidBrush conversions, XSize back to SizeF after MeasureString, and a word-wrapping measure for the text element. The text element used the width-limited MeasureString overload, which this build does not have.

A test should render one image element per ImageSizing value into a PdfDocument's XGraphics without throwing. For Clip and Crop it should check that the source and destination rectangles match what the RectangleF math produced. It should confirm that a zero or negative computed size draws nothing rather than failing. It should also compare Center's placement against a known image size, to pin down that the PNG conversion keeps the expected dimensions.